After saving edited segment depths for a box, the box still appears in the borehole's list of unsaved boxes. Its segment also stays marked as edited, even though the server has accepted the save. Once a save succeeds, the box should leave the unsaved list and its segments should show as unedited at their saved depth, so users can see that their work is persisted.

BoxSegmentsSaveFailed, together with its Started and Success siblings, is currently only a Message, IBoxSpecific and ISegmentDepthEditingMessage. It is not IBoreholeSpecific, the marker in the Mosaic.Messages namespace. Code that routes or reduces borehole-level state probably filters on that marker, so it probably never handles the save messages. The unsaved-box list and the segments' edit state are per borehole, so they are probably never updated when a save finishes. I could special-case these three messages in whatever reduces borehole state. Giving them the same marker the other borehole-scoped messages carry is more consistent, and any later borehole-level handling would pick them up for free.

All three save messages need the interface, plus the added using, and Failed needs it too so a failed save is also seen at the borehole level. I still need to check that each class already exposes whatever borehole identifier the interface asks for. The test should load a segment and edit its end depth so the box shows as unsaved. It then dispatches SaveSegments against a loopback service and pumps the store, which needs AsyncMiddleware. It should assert that no unsaved boxes remain and that the segment is Unedited with an end depth of 0.9.